The UI test that switches from a read-only calendar back to an owner calendar is flaky. Right after selecting the owner calendar, it asserts at once that the read-only warning is hidden, and sometimes the warning is still showing. The test should pass reliably without weakening what it checks.

Today the test answers "switch calendars", then waits until `IsReadOnlyWarningVisible` is true and `EventCheckItems` is empty. It checks that the creator tab is disabled, assigns `SelectedCalendar` to the first calendar whose `AccessRole` is "owner", and immediately asserts that `IsReadOnlyWarningVisible` is false. The wait ends as soon as the warning is visible and the lists are empty. The dialog's in-progress flag is probably cleared a little after that, so the next selection can arrive while the previous switch is still being handled and get ignored. The warning then stays visible and the assertion fails.

Making the assertion itself wait is not enough, because an ignored selection would never take effect. I'll put the assignment inside the `Until` predicate, so each poll re-selects the owner calendar and then checks that the warning is gone. This keeps the same end condition, and I'll add a comment explaining why a retry is needed. The `MinCalendarAccess` restore that follows stays as it is.